Test method names in WorldTests carry prefixes such as W1_ through W8_, and the same habit runs through the other suites: B1_ in BuildTests, R1_ in MatchTests, M-, G- and L- codes in OnlineTests and MenuTests. These codes mean nothing to someone reading a test run or a failure report. They also go stale when tests are regrouped or moved. We want every test named only by the behaviour it checks, across all the suites. A failing test should then explain itself, and names should no longer depend on a numbering scheme that nobody keeps up to date.

In WorldTests, every [Fact] method begins with a short code and an underscore, and the descriptive part follows. Examples are W1_ZombieWaves_AWaveChasesAndFallsThenTheBossFight, W3_Train_CarsFollowTheLoopByServerTime and W8_Saves_SurviveARestartAndRefuseAForeignFile. The descriptive part already says what the test checks, such as zombie waves, the rocket ride, trees, houses, LODs and lightmaps, cosmetics, captures and saves. The W-number adds only a grouping that xUnit never uses. It probably came from some external checklist that nobody keeps alongside the code.

The problem is readability. In a test runner the prefix comes first, so it pushes the meaningful part to the right and sorts tests by an arbitrary code. Within a group the same prefix repeats, as with W1_ on three tests and W6_ on four, which only adds noise. The other suites have the same pattern. They do not always number in order either: OnlineTests has G1_ sitting among M-numbers, and L1_ and L2_ each appear on two tests. So the codes cannot be relied on as an index anyway.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I considered other ways that fit xUnit, such as putting the grouping into [Trait] attributes or splitting WorldTests into several classes per area. A trait would keep the codes, but nothing consumes them. Splitting classes would mean moving the shared helpers like Obj, Zombies, Loop, Part and Cam, which is far more churn than this needs. Removing the prefix changes nothing about what the tests do.

I also need to watch for collisions. With the prefixes gone, two tests could end up with the same name. In WorldTests they stay distinct, for example Trees_... and TreeTools_..., or Houses_... and Bookkeeping_.... Within each class every stripped name must still be unique. In MatchTests several names were just R-number plus a single word, and stripping the number leaves very short names like Loot, Hud, Doors and Vehicles. Those still describe the test. R2_Storm, though, becomes StormShrinksAndHurts, because a bare Storm reads weaker than the others. I should also check that no stripped name clashes with a member already in the class. MatchTests has a static FindHorse helper and calls Jump() and Scene(). A test called Loot or Doors must not shadow a helper with the same name, so those need a look before renaming. They compile only if they don't clash.

Other things may refer to these names and would also have to change: CI filters, skip lists, or documentation that lists tests by code. I have not confirmed any exist, so I should search the repository for strings like "W1_" or "R4_". The test bodies stay untouched, because only the method identifiers change.

For verification, the test suite itself is the check. After renaming, discovery should find the same number of tests in each class, and the tests should pass as they did before. If a rename broke compilation or produced a duplicate name, the build or discovery would fail at once. No new test is needed, since behaviour does not change.